Dragging text or files onto the general collection list (通用采集表ListBox) in the 采集 panel does nothing today. Users expect a drop to add the lines as entries and update the end-page count. The drop also records the user edit under the key "商城链接". That key belongs to a different setting, so the collection-task change is reported under the wrong name, or lost. Wanted: the list accepts drops again, and the edit is recorded as "采集任务".

HandleDragEnter and HandleDragDrop already contain the logic. Enter sets a Copy effect for text, and it also checks for file drops. Drop splits the text on the carriage return only and adds the items. It then sets 结束页码NumericUpDown.Value to the item count of GetKeywordListBox() and records an edit key. Neither sub has a Handles clause, so probably nothing calls them and the drop is dead. I'll add Handles 通用采集表ListBox.DragEnter and DragDrop. This matches the Handles wiring used elsewhere in the class, which is being restored the same way for the checkboxes, tree views and numeric updowns. Before that I need to confirm two things: that 通用采集表ListBox is declared WithEvents, and that no AddHandler elsewhere already connects these subs, because that would make every drop run twice. AllowDrop on the list box also needs a look, or DragEnter never fires.

The edit key is wrong in both places, the text branch and the file branch. I'll change "商城链接" to "采集任务" in both, so the recorded edit names the collection task. I'll keep the existing guard. The key is recorded only when Runing.UserEdit is False, it is added only if EditValue does not already contain it, and the list is sorted after each add. A sibling file makes the same kind of correction, replacing "結尾頁" with "结束页码".

One edge case stays as it is. In the file branch, setting 结束页码NumericUpDown.Value is not inside a Try, so an item count above the control's Maximum would probably throw there. A test should check four things. Dropping multi-line text adds one item per line. DragEnter gives Copy for text. After a drop, EditValue holds "采集任务" exactly once, in sorted order, and never "商城链接". Nothing is recorded while UserEdit is True.